Several places that resolve style values, including this UseOsThemes resolution, wrap arguments in casts that the compiler does not need, such as boxing each branch of a conditional to object. The casts make the logic harder to read. Remove them without changing any resolved result.

The property resolves UseOsThemes by passing the role's resolution order, the role's value, the component's own useOsThemes, Default as the "unset" marker and False as the fallback into StyleUtilities.CalculateResolvedValue. It casts the result to DefaultableBoolean and caches it in a nullable field. The role branch of the conditional casts both operands to object, which is only noise: cr.UseOsThemes and DefaultableBoolean.Default are probably the same enum type, so the conditional can be typed by its operands. I am dropping the object casts and keeping the cast on the result. The same kind of cleanup applies to the byte casts, casts around enum comparisons and argument casts in the other style code.

The main risk is overload resolution. With the boxing gone, the call may now bind to a differently typed overload of CalculateResolvedValue. I need to confirm that the overload chosen returns the same value. A test should cover no role, and a role set to True, False or Default against each component setting. Both Default must still resolve to False here, and the result must be read as not using themes.